Building the compiler settings, such as when a free document (a sheet outside any project) is compiled through the dynamic compiler, sets up one grid list per name in the unit system enum. That count includes aliases and the unknown system. There should be exactly one grid list per real unit system, so settings build cleanly and a free sheet compiles into its nets.

The constructor sizes `grids` by `typeof(TUnitSystem).GetEnumNames().Length`. It then fills every slot in a loop, and `GetGrids` indexes the array by the cast enum value. The existing comment assumes the values run 0..n-1 with no gaps. But the name count also takes in aliases, which are names sharing a value, and `eUnknownSystem`. So the array is longer than the set of unit systems that carry grids. The loop probably builds grid lists for indices that are no real system, and that is likely what goes wrong when a free document's settings are built.

Counting distinct values or taking the highest value would still count the unknown system. Instead I size by `(int)TUnitSystem.eUnknownSystem`, treating it as the end marker. This relies on every grid-carrying system having a lower value, which I should confirm in the enum. A caller that passes `eUnknownSystem` to `GetGrids` would now fall outside the array, so those callers need a look. A test should compile a free imperial sheet with labelled wires through `DynamicCompilerChangesWatcher` and check the resulting nets.